Two achievement categories do nothing today. The game already raises total-kill events and "new species owned" events, but the achievements manager has no achievements for Total_Kills or Family_Unlock, so players never earn them. I want a total-kills achievement at 100, 500, 1000, 5000 and 10000 kills across all species, and one achievement per enemy family once every species in that family is owned. Each should be reported to the platform once, stay unlocked after the game restarts, and never be reported again.

The manager keeps a dictionary from AchievementCategoryEnum to a list of Achievement objects. Right now it fills only Mon_Kills, with a single MonKillAchievement, and Same_Kills, with one SameKillAchievement per entry in sameKillNumbers. Its own summary says Total_Kills and Family_Unlock unlock nothing. CheckAchievements skips any achievement that says it is already unlocked, and whatever it unlocks goes to GameKitManager. So the missing piece is achievement kinds for the two empty categories, registered the same way.

For Total_Kills I mirror the Same_Kills setup. A public totalKillNumbers list defaults to 100, 500, 1000, 5000 and 10000, and each number gets its own TotalKillAchievement. Every number needs an id in that class's AndroidAchievementIds, and the doc comment says so. Each instance saves its own count, counts one per check, fires when the count reaches its threshold, and treats a stored count at or above the threshold as unlocked. I chose per-count instances over a single instance holding all thresholds because it matches sameKillNumbers and lets the existing unlocked-already skip work per threshold. For Family_Unlock I create one FamilyUnlockAchievement per value of EnemyFamilyEnum. Its check counts the owned species in that family against the family's total. I still need to check that every enum value has an entry in AndroidAchievementIds and in TotalEnemyInFamily, because a missing one would throw at lookup. Neither category reads its argument, and I note that in the CheckAchievements comment.

Other code has to change too. CharacterUnlockScript raises Family_Unlock before it adds the new species to ownedMonomonsList, so the last species of a family would never count. The call has to move after the add. SameKillAchievement reads its saved value under a key that leaves out the streak length, and its SavePlayerPrefs writes nothing. That means an unlocked streak would be reported again after a restart. Its key should include the length, and the save should write the length for each unlocked type.

A test should set up a save with every Forest species but the last owned and 99 kills toward the first total. One kill, plus a three-long streak, should then log exactly the Crawler family, 100-kill and 3-streak unlocks, once each. After going home from pause, which saves, and starting again with the saved data kept, checking all three categories should unlock nothing and log no errors.